Three defects show up in the equipment data class. First, importing a record that has no category fails, because setting CategoryClassification to null throws. It should clear the category instead. Second, changing RefrigerantClassificationID leaves RefrigerantClassification returning the old, previously loaded classification. It should reflect the new ID. Third, when a brand-new item with a warranty container is saved, the container's ForeignID is stored from the pre-insert ID, which leaves it pointing at no real row. After the first save it should reference the new equipment ID.

The CategoryClassification setter stores the value and then reads value.ID unconditionally. UpdateFromImport passes the imported classification straight in, so an import with no category dereferences null. Using value?.ID ?? 0 keeps the assignment in place and clears the ID to 0 when null is given. The existing comment does not say what the "no category" value is, and I should probably confirm 0 against how the ID is persisted. The cached flag still becomes true, and that is correct because the cached object really is null now.

In the RefrigerantClassificationID setter, the flag is set to true after the ID changes. The getter therefore trusts a stale _RefrigerantClassification. Setting RefrigerantClassification_CACHED to false makes the next read reload from the new ID. I would rather not null out the backing field as well, because the flag is what the getter checks. A test should change the ID and assert that the getter returns the classification matching the new ID.

The warranty container is saved before the equipment row so that its ID can go into WarrantyUserObjectInterestLinkContainerID in the same update. I don't want to reorder that, because it would mean a second update of the equipment row. For a new item, this.ID is unset at that point, so ForeignID gets the pre-insert value. After DoUpdate assigns this.ID, I'll check whether the container exists, has been saved (ID > 0), and has a ForeignID different from this.ID. If all three hold, I'll set ForeignID and call Update on it. Once the IDs match, later saves fail this check, so there is no extra write. A test should save a new item with a warranty container and assert that the container's ForeignID equals the new equipment ID. It should also assert that a second save makes no redundant container update.